Removing a data set writer from a WriterGroup can leave the group half-updated. If the caller passes a structure that has the right name but is not the exact stored instance, the writer component is detached while its data entry stays in the group's DataSetWriters list. Removal should drop both, matched by name.

The remove method checks presence by name through `_dataSetWriters.Contains(dataSetWriterData.Name)`. It then calls `BeforeDataSetWriterDataRemoved`, which drops the component. After that it calls `Data.DataSetWriters.Remove(dataSetWriterData)` using the caller's instance. That list removal probably matches on reference or structural equality rather than on name. So an equal-named but different structure passes the name check and detaches the component, yet removes nothing from the data list, and the method still returns true. The existing comment even admits this.

My fix resolves the stored structure by name before anything is removed, using `GetDataSetWriter(dataSetWriterData).Data`. That lookup has to run before `BeforeDataSetWriterDataRemoved`, because it depends on the name still being registered. I then remove that stored instance from the list. I prefer this to adding equality semantics to the structure type, which could ripple into other code. I will also rewrite the comment so it describes the new behaviour.

A test should remove a writer using a fresh structure that has only the same name. It should then assert that both the component and the data entry are gone and that the method returns true.